A few spots in the level-setup code carry clutter that hides what they do: an explicit cast to object on a literal passed to an equality check, a local that is set to null and then overwritten on the very next line, and float casts on zero literals in a rotation. The code should read plainly while behaving exactly as it does now.

In createSmth, val is declared as null and then assigned the loaded GameObject straight away, so the null serves no purpose. I can declare and assign it in one step and keep the existing comments about Resources.Load returning null and the cast failing for non-GameObject assets. Quaternion.Euler((float)0, (float)0, (float)0) gives the identity rotation either way, because int literals convert implicitly to float. In the PlayerOptions[16] check, RuntimeServices.EqualityOperator still receives a boxed int when the argument is a bare 3, so dropping (object) should not change which comparison runs. That is worth a quick check of the overloads before I rely on it.

The same cleanup fits the loading-scene script. There, an always-true flag is compared with async.isDone, and a (float) cast sits on Destroy's delay. Neither changes behaviour. There is no new logic to test. What matters is that the +200 bonus for option value 3 still applies and that spawned prefabs keep their own orientation.